Two problems in the registry helper. An empty date string ends up stored as DateTime.MinValue instead of null. And loading settings with no IdUstawienia returns every row, including shop-specific ones, instead of only the global settings where su_Sklep is null.

In the "DateTime?" case, the only guard is `currentValue != null`. An empty string therefore reaches `DateTime.TryParse`. That call fails and leaves `date` at `DateTime.MinValue`, which is then stored in the nullable property. Treating empty the same as null with `string.IsNullOrEmpty` sends empty input down whatever path null already takes, which probably clears the value. A malformed, non-empty date still goes through TryParse. I will update the comment so it matches the new guard. A test should check that both null and "" give a null property, and that a valid date string parses correctly.

In the query, `items` is narrowed only when `input.IdUstawienia` has a value. When it is null, no filter is applied, so `allItems` mixes global rows with every shop's rows. Adding an explicit `su_Sklep == null` filter for that case makes the null id mean "global settings" rather than "everything". Callers that relied on getting all rows still need a look. A test should confirm that a null id returns only rows with a null su_Sklep.